In the match-three field, when a moved item lands in the top row (row 0), the landing check still reads the cell at Row - 1. That index is out of range, so it probably throws and breaks the move. A landing in row 0 should be handled normally: with no neighbour there, the collapse should just run on the landing cell.

After an item lands, the code looks at the cell at m_fieldCellsArray[Row - 1, Column]. If that cell's CellType is Cell_In_Action and its ItemOnCell has the same CurrentMatchThreeType as the moved item, the collapse is held back while a vertical match exists. Otherwise SwapCollapse runs on the landing cell. The existing comment admits the code assumes the item is never in row 0. Nothing enforces that, so a landing at Row 0 indexes -1 and goes out of bounds on the array.

The smallest fix is to guard the start of the condition with Row > 0. The && short-circuits, so neither array access runs when the item is in row 0. That case then falls to the same path as "neighbour differs", and SwapCollapse runs, which is what I want. The alternative is an early return before the whole block, but that would skip the collapse entirely, which is wrong. I also update the comment so it describes row 0 honestly. A test should land an item in row 0 and check that there is no exception and that SwapCollapse runs. A second test should keep the existing behaviour for row ≥ 1 when the same-type neighbour is Cell_In_Action.